Turning a received byte array back into a protocol message means spelling out SerializerFunc.Deserialize<T>(bytes) at every call site. Callers want to write bytes.Deserialize<T>() directly on the array, so network handlers and tests read more naturally.

Right now SerializerFunc is a plain class with an empty public constructor. It is never meant to be instantiated: every member is static and wraps the single shared s_Serializer instance. Its byte[] overload of Deserialize wraps the array in a MemoryStream, seeks to the start and deserializes from there. To let callers write data.Deserialize<HeroList_Response>(), that overload needs to become an extension method on byte[]. C# only allows extension methods in a non-generic static class, so I am making the class static and dropping the constructor, which did nothing anyway.

Anything that does new SerializerFunc() would stop compiling, so I still need to check for that. Existing calls of the static form, SerializerFunc.Deserialize<T>(bytes), keep working unchanged. A null array still makes the MemoryStream constructor throw, and the extension call leaves that as it is. A test should round-trip a list message through Serialize and the new data.Deserialize<T>() call and compare its fields.